Exporting a change bill ("ChangeBill") from the app change bill list for a declaration puts no change-bill details in the file, such as its ship column. The declaration's own YSB change-bill record should be loaded with the declaration, so the export shows those values.

RetrieveRow currently returns only what DeclareSet gives for a customsid: the head and line tables in DeclareTables' order, each line showing declare_id as id. Nothing reads the YSB row keyed by SN, so anything built from this set, probably the ChangeBill export, has no shipcol, Mt, Mqtyday, Hddate or AppPlan to fill in. I'll fetch YSB where SN equals the id with BaseOp.GetDt, pull the table out of its own DataSet so it can join ours, and name it "YSB". The row should follow the declaration the way the lines do, so SN is selected as declare_id and SN comes back as an expression column over declare_id. A copy that rewrites declare_id then gets its own SN rather than pointing at the source. A declaration with no YSB row just yields an empty table.

The test for the change-bill export should insert a YSB row with a distinctive shipcol and check that text appears in the exported cells, not just the declaration number. Whether copy and save code handle the extra table, and its computed SN column, still needs a look.